The GarvoTix security scale states no longer build against the current security scale interfaces and shared device library. Status values, item classifications and result fields have been renamed or moved. The expected-weight-change state still switches on statuses such as WeightDropped, WeightChanged, Aborted and InterruptedByBarcode. It also copies device enums straight into controller result types that are now different types. The states need to compile again against the new contracts without changing behaviour. A real weight change must still be checked against the expected permutations, timeouts and interruptions must be ignored, and anything else must still raise a device error.

Right now the state asks SecurityScaleDevice.CheckForExpectedWeightChange for a result and switches on its Status. WeightDropped and WeightChanged both lead to CalculateDeltaWeight and IsExpectedWeightChange. WeightNotChanged, Aborted, InterruptedByBarcode and InterruptedByPbCommand are quietly ignored. Anything else throws SecurityScaleDeviceError with the converted errors. The two helpers that build ExpectedWeightChangeResult and ReadWeightResult copy OperationState, Status and OverloadStatus directly from the device result. IsLocalLightItem compares the item classification with SecurityScaleItemClassification.LightItem.

None of that matches the current contracts. OperationResult.OperationStatusType now carries a smaller, generic set of values. A completed operation reports Success, a wait that expires reports FinishedByTimeout, and a cancelled or externally interrupted one reports OperationInterrupted. The old drop/change/not-changed split and the barcode or PB-command interruption values are gone. The device results now come from the shared SelfCheckout.Devices.SecurityScales library. Their enums are separate types from the OperationResult enums in the controller entities, so plain assignment no longer compiles. That namespace also defines its own ISecurityScaleDevice, which clashes with the GarvoTix one. I'll import it and alias ISecurityScaleDevice back to the GarvoTix interface so the SecurityScaleDevice property keeps its current meaning. The Audible and States-related usings are no longer needed, so I'll drop them. The light-item classification is now just Light.

For the switch, the closest mapping is this. Success takes the place of WeightDropped and WeightChanged and goes through the delta check. FinishedByTimeout and OperationInterrupted together take the place of the old "nothing happened or aborted" group and just break. The default still throws. Conversion between the device enums and the controller enums could be done with a mapping function next to Helpers.Converters, which already converts the error lists. The sibling states being updated alongside this one use direct enum casts, though. I'll do the same here for OperationState, Status and OverloadStatus so all the states stay consistent. A cast only carries the underlying value across, so it depends on the two enum definitions keeping matching numbering. That still needs a look before I rely on it, and if the numbering diverges, a proper mapper becomes necessary.

The same adjustments apply across the other GarvoTix states. The unexpected-weight-change state moves from Ok to Success and fires the renamed UnexpectedWeightIncrease and UnexpectedWeightDecrease triggers. The check-item state uses FinishedByTimeout, NoLightItemFlag and OperationInterrupted/Unknown and moves to AssistanceRequired. The cleared-change state moves from Fail to GeneralError. Other places using the old enum members or the ambiguous ISecurityScaleDevice probably need the same alias and cast treatment, so I'll run a full build to find them.

A test should pin down that a Success result whose delta matches an expected permutation is handled as an expected change. It should also check that FinishedByTimeout and OperationInterrupted neither throw nor react, and that any other status raises SecurityScaleDeviceError. A conversion test should check that each device status, state and overload value maps to the controller value with the same meaning, not just the same number. Finally, IsLocalLightItem should return true only for items classified as Light.